The report reader, the pagination code and the script handler refer to two central types by names that say nothing about what they are. One is the report form, the page-laid-out body that a template holds. The other is the label shape that cross-tabs use for their titles. Code that decides what a form element becomes, or how a cross-tab title is copied and placed, is hard to follow and easy to get wrong as a result. Both types should carry names that describe their role. Report reading, layout and script behaviour must stay exactly as they are.

The form reader turns each OZRFormElement into an object by its code. Code 1 inside a template becomes a new z3mZ, and code 936 (OZPDFDOCUMENT) becomes a zXmZ. Both go through NewReport, which gives the report the template's next form index and a fresh OZCViewerReportInformation. A z3mZ owner hands band codes to MakeBand. For the one report of a form whose outer OZREPORT holds no reports, items that are not bands fall through to the report's element. The cross-tab title codes, 402 (OZCTTITLESHAPE) and 404 (OZCTVALUETITLESHAPE), become zdnZ. Attach then passes them to setLabel on a zZmZ or to addValueTitleLabel on a zdmZ. None of this is hard once you know that z3mZ means "report form" and zdnZ means "cross-tab title shape". The names don't say so, and the same two types run through the layout partials and the script node.

I want a plain rename: z3mZ becomes OZReportForm and zdnZ becomes OZCrossTabShape, with no change in behaviour. I considered a using alias in this file alone. It would leave two names for one type and help nobody reading the layout partials. A thin wrapper or subclass would change what the `is` checks match. So the type declarations themselves change, and every reference follows.

z3mZ is a partial class spread over several files, including the cross-tab row-title code and the region-band code. Every partial declaration has to be renamed together, or the compiler sees two different classes. T_Component derives from it, so its base list and the local in getCurrentPage change too. In this file, SetAttr and Attach test `made is z3mZ && !(made is T_Component)`. I keep that exclusion exactly as written, because a T_Component is also a report form and must still go through the component path. The script node in zvwZ checks the report-form type before LabelComponent for STYLE and the background image. That order must stay, and only the name changes. For the title shape, the casts after copyMe in setRowTitle, setColumnTitle and the grand-total row, along with getTShape's return type, all move to the new name.

There are a few edge cases. NewReport takes and returns the base type, so passing a zXmZ still works as long as zXmZ derives from the report form, which it probably does since it compiles today. zXmZ, zZmZ, zdmZ, zenZ and zPmZ keep their current names; I'm limiting the scope to two types. The comment in zvwZ names the type, so I update it to keep it accurate. I also need to search the project for the old names as string literals, in case anything looks types up by name. I don't expect any, but it still needs a look.

A build is the first check. Any missed reference or partial declaration fails to compile, so a clean build across the files that declare and use the two types covers most of the risk.

Tests should show that reading is unchanged. A form whose outer OZREPORT holds no report should produce one report form. Its non-band items should reach the report's element, and unknown attributes should fall back to the template. A form with several reports should add each to the template with increasing indices. A PDF document element should still be made. For a cross-tab, a 402 under a title-shape owner should become its label, and a 404 should land in the value title labels. Laying out a cross-tab with sub rows and a grand total should give the same title positions and captions as before. The script STYLE and background-image paths should still reach the report form.